The WCF host starts every operator in one process, each in its own application domain with its own Operator.config. Under Mono this breaks: socket callbacks that belong to the second domain get run in the wrong one, so that operator's services misbehave. Each operator's services should instead run in a separate process that is started for one named operator, Fendalio or GalviTo. The host should refuse to start, with a usage message and a nonzero exit code, when it is given no operator, more than one, or an unknown name.

Right now Main loops over the names in args, or over Operators when there are none. For each name it creates an AppDomain whose ConfigurationFile is that name plus ".config" in the base directory, and it runs OpenServices there through DoCallBack. It then prints one "Operator services started" line and sleeps forever. Separate domains were meant to keep each operator's "PortalID" setting apart. On Mono, socket callbacks for the second domain are dispatched in the wrong domain, so two operators in one process is the broken case. One operator per process is the only layout I can rely on.

I still keep the domain for the single operator. It is the mechanism that points the configuration system at Fendalio.config or GalviTo.config, and OpenServices already expects to run inside it. Swapping the config file some other way would mean more changes. The loop goes away. Main takes exactly one argument and checks it against Operators with Array.IndexOf. That comparison is ordinal and case-sensitive, so "fendalio" is rejected; I accept that as strict but clear. On a bad argument it writes the usage line, built from Operators, to stderr and returns 1. So Main now returns int. The return 0 after the infinite sleep is never reached in practice, but the signature needs it. The startup message names the operator. The class summary and usage text have to describe the new model.

Anything that launches WcfHost with no argument, or with both names, must now start two processes, so deployment scripts probably need a look. A test should pin down that zero arguments, two arguments and an unknown name each return 1 without opening any host. Whether a valid name opens that operator's services under its own PortalID is more of an integration check.